Setting or reading the PWM period on a module that sits in a slot produces an empty command today, because only modules with moduleType -1 get one. Slot modules should get a proper command naming their slot, as the other PWM commands already do.

In the PWM period setter and the period read path, tmp1 is built only when io.module.moduleType is -1. For any other type it stays string.Empty, and that empty string becomes p.cmd. A slot module therefore sends nothing, or queues nothing offline. The fix is an else branch in both places. It builds "$" plus the address in two hex digits, then "S", the slot in one hex digit, "C", the channel in one hex digit, and "W". The setter also appends Float2Str(period, 3, 2). This follows the S-and-slot format the other PWM commands reportedly use. I should still confirm that format against them rather than invent a new one.

A slot and channel of 16 or more would spill past one hex digit. That is probably outside what slot modules allow. The misleading comments about the command staying empty need rewording. A test should build an offline local slot module in slot 2 and set channel 1 to 12.5. It should check the return value 0 and the exact command "$30S2C1W012.50".